Each repository's SQL error handler has to cast SQLServer.ErrorCodes values before it can match them against SqlException.State. Some handlers cast to byte and some to int. The codes should compare directly against State everywhere, so the handlers are uniform and a wrong cast can't slip in.

Today this HandleSqlException switches on ex.State and matches cases written as (byte)SQLServer.ErrorCodes.ValidationError and (byte)SQLServer.ErrorCodes.ConcurrencyViolationError. A validation state splits the first error message on ':' and throws RepositoryValidationException with the mapped property name. A concurrency state throws ConcurrencyViolationException. The casts exist because the error codes probably aren't typed as byte. Other repositories repeat the pattern, some with (int) casts instead. The root fix is to make the ErrorCodes members byte constants, which still needs doing in its own file, so each case label can name them directly. Adding a helper that converts State would only add indirection.

The codes must stay within byte range, as the existing byte casts already require, so matching behaviour should not change. I'm dropping the cast in every repository's handler. A test should pin down that each state still reaches the same exception, and that an unknown state is not turned into either of those two exceptions.